The update downloader sets its labels and buttons straight from the background download thread. Under a debugger Windows Forms throws an illegal cross-thread exception for this, so the progress text, failure message and button states can break. The download should update its window without throwing, whichever thread it runs on.

StartDownloadUpdateFile runs on a thread of its own, the way the form's Load starts it. Today it writes WorkInfo.Text and PercentOfDownload.Text directly. On success it also sets stateOfDownLoad, the Enabled state of CancelDownload, DoUpdate and CancelUpdate, and TopMost. In the catch block it writes the DownloadFileFail text. Every one of these except stateOfDownLoad touches a control from the wrong thread. It only goes unnoticed because the cross-thread check is normally enabled only under a debugger. My fix is to marshal each of those groups onto the form's thread with Invoke and a MethodInvoker. I pick Invoke over BeginInvoke because it is synchronous. The catch block returns right after setting the failure text, and callers may read the controls as soon as the method ends, so the text has to be written before then.

The existing test calls StartDownloadUpdateFile on the test thread, so it never exercises this. The test should switch on Control.CheckForIllegalCrossThreadCalls and force the handle to exist, because Invoke needs one. Then it runs the download on its own thread and pumps Application.DoEvents until that thread ends, so the Invoke calls can complete. Finally it asserts that no exception escaped, that WorkInfo shows DownloadFileFail, and that DoUpdate stays disabled. The flag is static, so the test must turn it back off afterwards.